Two host behaviours lack test coverage. The first is a Dolphin on USB with connect mode AUTO whose firmware recorded that it failed to come up at high speed. The host should leave it at full speed and should not reset the USB link. The second is disposing the Dolphin discovery on a TCP link. That should dispose the interface it holds and leave the discovery empty. Both need tests so a regression in either is caught.

The DolphinOverUsb helper builds a simulated P5000i with high-speed-capable firmware. It clears p5kForceFS, sets IsUnlocked and wraps the device in a USB ScfHostSession. It has no way to model a unit that failed to come up at high speed. I want it to take an optional highSpeedFailure argument that defaults to false and is copied onto the simulated device, so the existing callers keep working. The simulator probably needs a HighSpeedFailure property, and I still need to check how the host reads that condition from the device. The test should pin down that such a unit reports "FS" through Device.UsbSpeed. It should also check that GetResetCount succeeds with zero resets, because a reset attempt is the likely regression.

For discovery I want to use the plain Dolphin() session, which runs over TCP. The test calls Dispose on session.Dolphins and asserts that GetAvailableItems is empty afterwards. The session's own dispose then runs on an already-disposed discovery, so a second Dispose has to be harmless. I need to confirm that before relying on it.